The HTTP partial class that handles the Khau Tac and MiniBoss battle responses should keep compiling while the network types move out of the RPGNetwork namespace and BattleForm.PlayGame is reworked. Both replays should still start as before, with the player not shown as attacker.

Today this part of the HTTP class imports RPGNetwork. When a Khau Tac result arrives, and when a MiniBoss result arrives, it sets battleForm.environment, switches GameMg.ActiveForm to BattleForm, and calls battleForm.PlayGame(response.BattleReplay, isAttacker: false). The network types are probably leaving RPGNetwork for the global namespace. Other forms, such as the campaign form, already call PlayGame with a plain positional false. So the using directive should go, or it will likely fail to resolve, and the named argument ties these calls to a parameter name that may not hold.

I will drop the import and pass false by position, which matches the other callers. The value and call order stay the same. The intent is that only the binding changes, not the behaviour. The other partial files of HTTP, and any other RPGNetwork users, still need a look. A test should check that both handlers still load BattleForm with the right environment and play the replay as non-attacker.